The cash receipt (Daryaft) form has no test for a user who is granted no bank at all. That user should still be able to open the form and record a cash payment. Without coverage, a regression there could block ordinary cash entry.

The existing Daryaft tests seed data with Data() and drive the form through the CashReceipt helper. None of them restricts banks through usersBank, so the bank combo is probably always populated in them. I want the case where bank 1 is assigned only to user 2. The logged-in admin is probably a different user, so they should see no banks. If the form's loading code assumes at least one bank, for example by selecting the first item, it could throw or refuse to save. I still need to check how it behaves.

I am adding one fact rather than changing form code, because the goal is to pin the behaviour down. The test inserts the usersBank row, opens a cash receipt for 250000, and asserts that comboBox2 has no items. It then reads naqd back from daryaft and checks it equals 250000.0 after conversion to double. Finally it closes the form so no window leaks into other tests.